Many source files in the CydeRex projects carry stale using directives for namespaces that nothing in the file references any more. They clutter the headers, hide real dependencies on other assemblies and trigger IDE/analyzer noise. Clean them out without changing behaviour.

In this file the header imports WELVANIX.Framework.Types, DevExpress.Utils.Helpers, DevExpress.XtraGrid.Views.Printing, CydeRex.Shared.HelperClasses, CydeRex.Dal.EntityClasses and WELVANIX.UI.ExportBaseExecution. As far as I can tell from the body, no type from them is used. The same pattern shows up across many other files in the solution, including a block of unused LegacyPricingTab command aliases and a couple of never-read Font fields in HqItemMaint. I remove only the directives and the two unused Font fields, because deleting project or assembly references would be a broader change that still needs a check of each project.

Extension methods are the main edge case. A namespace can look unused and still supply one, so each file has to compile after its directives go. Removing one namespace can also make a name resolve differently or become ambiguous. I already see that in another file, which needs a FocusedRowChangedEventHandler alias to pin it to DevExpress.XtraGrid.Views.Base. The check is simply that the solution builds cleanly with no new warnings and the existing tests pass unchanged.